In the insurance report form, the code that fills the treating doctor fields from the claim XML keeps the selected Claim element in a local variable called `queue`. The name is misleading: the variable holds the first Claim element, not a queue. Anyone reading or maintaining this block has to stop and work out what it refers to. I'd like the variable to have a name that says what it holds, so the mapping from XML elements to text boxes reads clearly. The form's behaviour must not change at all.

The block loads the XML into an XDocument, takes the first `Claim` descendant, and stores it in a local called `queue`. It then reads a series of child elements from that local and casts each one to string: `TreatingDoctorName`, `TreatingDoctorNPI`, `TreatingDoctorLicenseNumber`, `TreatingDoctorSpecialty`, `TreatingDoctorPhone`, `TreatingDoctorTreatingID`, and the address, city, state and zip parts. Those values go into the `txtTreating*` text boxes, and `txtTreatingDate` is filled from `Today` instead. The name `queue` does not match the content, and it is unclear why it was chosen. Whatever the reason, it makes the long address expression in `txtTreatingInfo` harder to follow.

I'll rename the local to `claimElement`, because it holds a Claim XElement and the name should say so. I'm keeping the change to a rename only. I considered extracting a helper to read each element, or replacing the nested `string.Format` and `IsNullOrWhiteSpace` address logic. Both would touch behaviour such as null handling and the newline format, and that goes beyond what is needed here. The explicit `(string)` casts on `Element(...)` still return null for missing elements rather than throwing, so every field behaves exactly as before. `First()` still throws when no Claim exists, and the surrounding catch still handles that the same way.

Every use of the old name sits inside this try block, so I need to update each of them, including the several uses inside the `txtTreatingInfo` expression. Any one I miss will break the build. I should also check that no other local in the enclosing method is already called `claimElement`. No test needs new assertions. The existing behaviour to confirm is that a sample claim XML still fills each treating field with the same text, and that the combined address still includes or omits Address2 as it does now.